The SpawnCheckImage code in LevelTenGameSix is hard to follow. The variable called leftName holds the right-hand object's name and rightName holds the left-hand one. The lookups then cross the names back so the result comes out right. Anyone maintaining it could easily "fix" one half and break the check marks. I want names that match what they hold, with no change in behaviour, in line with the sibling level scripts.

When the tapped item is "Object_N_Right", the current code stores item.name in leftName and the "_Left" name in rightName. It then does leftGameObject = GameObject.Find(rightName) and rightGameObject = GameObject.Find(leftName). The two swaps cancel out. The left object does end up in leftGameObject, gets a check mark placed through canvasLeft, and has its collider2D disabled. So the behaviour is correct, but only by accident of naming. I'll make each name hold its own side's object name and pass each name straight to Find for the matching GameObject. That keeps the outcome identical, rather than touching only the Find calls and leaving the confusing assignments in place. The same renaming is going into LevelNineGameTwo, LevelTenGameFour and LevelTenGameOne, so the pattern stays consistent.

I'll also drop the redundant "(GameObject)" cast in front of "Instantiate(checker) as GameObject". Today the explicit cast would throw if the clone weren't a GameObject. With only "as", it would become null and fail later at SetParent. checker is probably a GameObject prefab, so nothing should change in practice. Names with fewer than three underscore-separated parts still throw on splitedName[2], as before. The deprecated collider2D access stays as it is for now. A test should tap both the Left and Right member of a pair and check three things: a mark appears on each canvas over the correct object, the left object's collider is disabled, and the rest of the method, which probably disables the right one too, still behaves the same.